The loading panel's tip-display code and progress calculation read poorly. Local variables carry noisy "Temp" prefixes and PascalCase names (TempTipData, TempIndexKey, TempImageName, TempSprite) that look like fields or types. The progress ratio also casts both operands to float when one cast is enough. The same tip code in the bundle panel, and similar code elsewhere in the UI, has the same naming problems. I want these locals renamed to clear camelCase names and the redundant cast dropped, with behaviour unchanged: the same tips, images, paging and progress values. This is a readability cleanup only.

In Pnl_Loading, two loops increment cur_count and compute a download progress as (float)cur_count / (float)max_count. The result goes to progress_bar.fillAmount, and the "{0} / {1}" text is updated next to it. Further down, the tip routine fetches TipList and TipsArray and a TipsData called TempTipData. When the list is non-null, it fills TempTipData from GetTipsData(mToolTipIndex, mCurrentPage) and localizes its left label into TempIndexKey. If that is empty it clears mIsPaging and returns. Otherwise it sets the three tip texts and loads a sprite by TempImageName into Tips_Image when the name is non-empty.

Nothing here is broken. The problem is the names. "Temp" says nothing, and PascalCase on locals makes them read like members next to real fields such as TipsTextTop and Tips_Image. I'll rename them to tipData, indexKey, imageName and sprite, which describe what each value holds. I'm leaving TipList, TipsArray and Height alone for now. They could be renamed too, but I want to keep this pass narrow and match the renames in the other files.

On the division, casting cur_count to float already makes the operation floating-point in C#, so the second cast on max_count is redundant. Dropping it gives exactly the same value. I'm not changing the division to integer math or introducing a helper. A shared progress helper is a tempting idea, since both loops repeat the same three lines, but that is a structural change and not a rename. One edge case stays exactly as it is: if max_count is zero, the float division still yields infinity or NaN. Handling that would be a behaviour change, which belongs in a separate fix.

Pnl_Bundle has a near-identical copy of the tip code, so it gets the same renames to keep the two readable side by side. It also has a misspelled field, isLoadComplte, which I'll correct to isLoadComplete. The field is private, and I probably need to check that nothing references it by name through reflection or serialization. Pnl_Title has similar "Temp"/itemPacket names in the information request and callback, and I'll rename those in the same spirit. Every rename must cover every use inside its method. Otherwise the build fails, which at least makes mistakes visible.

Since the intent is no behavioural change, a test should confirm the output is identical. The progress fill for given cur_count and max_count values should match the previous result. A tip whose left label localizes to an empty string should still stop paging and return early. A tip with an image name should still assign the loaded sprite and set Height to mDefaultTipsFieldHeight, and a tip with an empty image name should leave Height at zero.